The two-argument function class in FlexCel.Core no longer lines up with the shared types and helpers it builds on, which have been renamed elsewhere in the project. It still refers to the old names for the evaluation entry point, its parameter types, the kind-of-function property, the argument-fetching helper, the argument-kind enum values and the string-conversion helper. It should compile against the current names and behave exactly as before: take two arguments and return the concatenation of their text forms.

Right now the class passes 2 to its base constructor and reports PendingWaits for RemoteUrl. Its evaluation override starts two empty-string defaults in prefixkeys. It then asks the base helper to fetch two arguments, both marked with the same ResourceTypeIs kind. The combining step turns each argument into a string through TestPlugins and adds the two results together. None of that logic is the problem. The base class it overrides, the enum behind RemoteUrl, the parameter types of the evaluation method, the helper class holding TestPlugins and the IXmlNamespaceResolver alias at the top of the file have all been renamed in the shared code. Sibling function classes are being moved to the new names in the same pass, so this file stops building until it follows.

I'm only going to rename here. I'll keep the argument count, the prefixkeys defaults, the trailing false flag and the plain string concatenation exactly as they are. The ResourceTypeIs value passed for both arguments also gets a new name. I believe that's the same member under its new name and not a different argument kind, but I want to check the enum before trusting it. If it really were a different kind, the way arguments are coerced could quietly change.

Other classes that derive from the same base, and the alias block that repeats in each file, need the same treatment. A test should evaluate this function with two strings, with a number and a string, and with an error value as input. It should check that concatenation and error propagation match what the function produced before the rename.